On the ad payment screen, pressing the pay button with no payment option selected should keep the previously chosen method. Today it can end up with an invalid one. The screen also crashes while building the options when the saved default card number is shorter than 14 characters. A short card should just show the option's normal resource label instead of crashing.

The pay click handler turns _radioGroup.CheckedRadioButtonId into a string and runs Enum.TryParse into _selectedPaymentMethod. The comment says that with nothing checked the id is -1, parsing fails, and the previous value stays. That is not how it behaves. Enum.TryParse accepts numeric strings, so "-1" probably parses into an undefined AdPaymentType value. Also, on any failed parse the out parameter gets the default, not the old value. My fix is to skip the parse entirely when the id is -1, so GoToPaymentPage gets the last real choice. I'll correct the comment to match. The store-invoice fragment has the same pattern and needs the same guard.

For the card tail, Remove(0,14) throws ArgumentOutOfRangeException when Number is shorter than 14. I'll clamp the count with Math.Min(14, Number.Length). The null-conditional already short-circuits when Number is null, so reading its Length inside the call is fine. A number of 14 characters or fewer now gives an empty string. The existing IsNullOrEmpty check then falls back to the enum's resource text. The sibling fragment's last4NumberOfDefaultCard needs the same clamp.

Tests should cover three things: pressing pay with nothing checked keeps the prior method, a short default card number renders without throwing, and a 16-digit number still shows its last two digits.